A page's annotation collection is missing basic support for working with the page it belongs to. It cannot hand back an annotation by index. Adding an annotation does not link it to its page. It cannot say whether it holds all of the page's annotations. Annotations added this way need to end up tied to the right page, so that the page can list them when it is saved.

The ChildLayout class keeps a session (the PageSession) and calls acta(this.session) at the end of an existing method, but it has no acta that takes a page. PageSession is getting alzw(), which returns the page's annotation list. It is also getting a write-time handler, OnItemActivated, that puts into /Annots every child annotation with a dictionary that is not listed there yet. For that to work, the collection has to read from and stay in step with that list.

I am adding an index accessor that reads session.alzw()[index], which gives the page's annotation and not a private copy. The add method sets annotation.source to the session before putting the annotation into GetItems(), so the annotation is tied to its page. The page-taking overload sets IsLoaded to true when acri() equals the page's annotation count. I assume acri() gives the collection's own count, but that needs a check. An index outside the range will throw from the list. The name of the add method is unclear, and callers elsewhere probably need a look. A test should check that an added annotation's source is the page, and that IsLoaded tracks the counts.